The file-format parsers no longer build. Every place that creates a `ParsedEntry` still passes the old lowercase argument names (`host`, `provider`, `eventId`). The entry now names its fields `Provider`, `EventId` and `Channel`. The code also relies on string-splitting and regex-enumeration features that the .NET Framework 4.8 target lacks.

I want these parsers to compile on every target again with unchanged results. The channel-like detail each format carries should land in the entry's channel. That detail is the syslog host/app, the firewall protocol, the CMTrace component, the access-log user agent and similar. Configured column lists should keep tolerating spaces and empty items.

Each format parser builds a `ParsedEntry` with positional time, level and message, then adds named extras. The names used are `host:`, `provider:` and `eventId:`. From how `SqlLogParsing` now builds one, the entry's parameters are probably `TimeUtc`, `Level`, `Message`, `Provider`, `EventId` and `Channel`. Named arguments are case-sensitive, and nothing is called `host`, so none of these calls compile. Some calls pass only `EventId` and the channel while skipping the provider. That suggests the trailing parameters have defaults, which I should confirm before relying on it.

What was passed as `host:` is not really a host in most cases. It is the log's channel, logger, protocol, substatus, user agent, component or category. It maps onto `Channel`. `provider:` becomes `Provider` and `eventId:` becomes `EventId`, with the values left exactly as they are. For syslog, the host and app pair goes to the channel, while the provider stays the constant "syslog". I am only renaming here. Reshuffling which value lands where would change stored data, which this fix should not do.

The second problem is the net48 target. The shared compat class fills in static members such as `DateTime.UnixEpoch`, `Path.IsPathFullyQualified` and `MailAddress.TryCreate`. It cannot add `StringSplitOptions.TrimEntries`, because that is an enum value, and the char-overload `Split(',', options)` is also newer. I could add another helper for splitting. However, the call sites are few and simple, so writing `Split(',')` followed by `Select(Trim)` is clearer and works everywhere. A plain `Split(',')` still works on net48, presumably through the `params char[]` overload.

The equivalences need care. Where the old code combined `RemoveEmptyEntries | TrimEntries`, it dropped items that were empty after trimming. So the replacement must trim first and then filter on `Length > 0`, not filter and then trim. Where it used `TrimEntries` alone, empty items survived. So `Get`, `Pick` and `ListsColumn` should trim without filtering, which preserves whatever an empty name did before.

`Regex.Matches` returns a `MatchCollection`, which on net48 is not `IEnumerable<Match>`. The access-log quote extraction therefore needs `Cast<Match>()` before `Select`. Behaviour is identical.

Other files follow the same rename. The SQL streams switch from `nativeKeyword`/`provider`/`messageId` to `keyPart`/`channel`/`eventId`. `SourceCollector` compares `DateTime.Date` instead of `DateOnly`. `ParsedEntry` stops being `readonly`. None of that touches this file's logic, but the whole solution has to build on both targets before it counts as done.

Tests should cover the following. A JSON line with a channel-like field should come out with that value in `Channel`. A syslog line should yield provider "syslog" with channel "host/app", or just the host when the app is "-". A W3C firewall row should have provider "Windows Firewall" and channel set to the protocol, or null for "-". An access-log line with a quoted agent should put the agent in `Channel` and the status in `EventId`. `ListsColumn(" a , b ", "b")` should be true. A configured JSON path list like `" , msg ,"` should still find `msg`.